The racing test classes each keep their own private copy of the same small helpers. RaceTests and SeasonTests both read a label's text out of a window, and SeasonTests and OptionsTests both load or write XML save files in the test save folder. The copies are identical, so any fix or change has to be made in several places, and new test classes will copy them again. I want one shared place for these helpers that every racing test can call, with the tests asserting exactly what they assert now.

Right now RaceTests has a private static Label(window, name) that casts CWindowManager.GetChildWindow(window, name) to CLabel and returns GetText(). SeasonTests has the same Label plus a generic Load<T> that opens a file under CRacingRunner.SaveFolder and deserializes it with XmlSerializer. OptionsTests has the same Load<T> and also a Save<T> that creates the save folder, then serializes into a fresh file. The bodies match word for word, so this is plain duplication. Nothing is broken yet, but the copies could drift apart.

CRacingRunner is the natural home. Every test already uses it: it owns SaveFolder and already offers static helpers such as Race, Field and IsOpen. I will add public static Label, Load<T> and Save<T> there, with the same bodies, and add the System.Xml.Serialization using. A separate helper class, or a shared base class for the test classes, would work too. But the tests already call CRacingRunner.Field and CRacingRunner.IsOpen, so putting the helpers beside them keeps every call in one shape. Load and Save no longer need the CRacingRunner prefix on SaveFolder once they live inside that class.

In RaceTests I remove the local Label and change each call to CRacingRunner.Label. These are the gear, speed and lap labels on RaceWindow and the result slots on RaceResultsWindow. SeasonTests and OptionsTests get the same treatment for Label, Load and Save. Their using directives for System.IO and System.Xml.Serialization may then be unused, and that needs a look. Background in OptionsTests stays local because only that class uses it. No test behaviour changes, so the existing assertions serve as the check. The whole suite should still build and pass, and that confirms the moved helpers act as before.